Callers built against other versions of the launch settings refer to enum members by names this model does not define. Examples are Pixel for the absolute window size, Color256 or ColorsTrue for color depth, Off or Full for key passthrough, and Med for audio quality. Their code fails to compile or bind here. The launch model enums should accept those names as equivalents of the existing members, and the existing numeric values must not change.

The launch model enums currently define one name per value. The window type enum has Absolute, Percentage, FullScreen and Seamless. ColorDepth has Bpp4 through Bpp24. KeyPassthrough has Local, Remote and FullScreenOnly. AudioQuality runs from Off to High. Callers written against other versions use different spellings for these same values, so they don't resolve. I could rename the members, but that would break current callers. A mapping layer at each call site would spread the problem around. Adding alias members that are assigned to the existing ones keeps every integer value identical while accepting both vocabularies. So Pixel becomes Absolute, Color16 and Colors2 both become Bpp4, True becomes Bpp24, and so on. None of these aliases introduces a new underlying value.

The edge case is duplicate values. Enum.ToString and Enum.GetName may return an alias instead of the canonical name. I need to check whether anything serializes these enums by name, and whether it loops over Enum.GetValues expecting distinct members. That includes XML and JSON output, and switches with counts. ColorDepthTypeDto is also changing in step, to Color16 and Color256, and whatever maps between it and ColorDepth needs a look. A test should confirm that each alias equals its target's integer value and that existing values are untouched.